The crafting screen's logic is hard to follow because its key state has meaningless names. One boolean records whether the stock covers the chosen quantity. Two locals in the result popup hold the bag's current weight and how many products fit by weight. All three use generic names, so every reader has to work out what they mean. An enemy animation behaviour has the same problem: its one-shot guard counter is named after a single enemy type. Please give these names that say what they hold, with no change to crafting, bag filling or enemy attacks.

The kakou class drives the crafting screen. data1 is the product, data2 is the material, and use is the material needed per item. A private bool called flag is set every time the quantity changes: on opening an item, on typing, and on the plus, minus and max buttons. It is true when use times the quantity is no more than data2.Istock plus data2.Sstock. The craft button then requires flag, kakoubtntapflag, a positive parsed quantity and a second stock check before it crafts. After crafting, the popup uses two ints, num1 and num2. num2 sums Istock times weight over category 0 items, which is the bag's load. num1 is the spare weight divided by createdata.weight, capped at createnum, and it decides the message and addbagnum.

None of this is wrong. The problem is readability. "flag" sits beside kakoubtntapflag, capaFlag and firstSEflag and says nothing about what it stands for. num1 and num2 are worse, because the comments have to explain them and a reader can easily swap them. I'll rename flag to enoughflag, num2 to bagweight and num1 to fitnum. I'll also update the class summary and the comment above the weight loop so they use the new names and don't describe an identifier that no longer exists.

I thought about going further, for example turning the repeated stock-check-and-colour block into a helper, or computing the craft condition on demand instead of storing it. The code suggests both, since the same if/else with t6 and the t5 colours appears several times. That would change structure and could change behaviour in the edge paths, though. One example is the minus branch that clears inp and sets the boolean false without touching t6. I want a change that is clearly behaviour-neutral and keeps every assignment where it is, so I'm limiting it to renames.

The scope is safe to check. The boolean has no access modifier, so it is private to the class. Renaming it should not affect any serialized Inspector data or other scripts, though a quick project search for any string-based reference is still worthwhile. num1 and num2 are locals inside one method. Every read and write has to move together: each branch that sets the boolean, the craft-button condition, the weight accumulation, the MAXWeight comparisons, the createnum cap, and the capaFlag branches that compare the fit count with createnum and zero or copy it into addbagnum. The comment about a zero product weight dividing by zero stays accurate with the new names. I'm not changing that logic here.

In the enemy behaviour, coldmattack is a private int that makes setMove on enemyAttackBall fire once per loop. It goes to 1 after the normalized time passes 0.5 and resets in the first half. The same guard is used in more than one attack branch, so a name tied to one enemy type probably misleads. attackBall describes what it guards. It is also private, so only its reads and writes in that file need updating.

A test should show that behaviour is unchanged. Crafting should be allowed exactly when use times the quantity is within Istock plus Sstock, and refused after the quantity is cleared from "1". Using the example in the comment, MAXWeight 100, a bag weight of 70 and a product weight of 4 should give 7 items to the bag, capped at createnum. Zero spare weight should give the full-bag message. Enemies should still launch their ball once per animation cycle.